The "earn coins" video buttons do nothing when tapped. This applies on the main menu, in the car showroom and on the scene that shows the coin balance. Tapping one should play a rewarded video from whichever ad network has one ready. Finishing the video should grant coins, update the displayed balance and show a congratulations panel. If no video is ready, a "not available" panel should appear instead, so the button never silently fails.

Right now Menu.ButtonClick_EarnCoins has an empty body, so the panels it should drive are never touched. The same gap exists in Cars.BtnClick_WatchVideo and NextScene.Showads. MyAds.instance already exposes availability checks and callback-based playback for AdMob, Unity Ads and Chartboost. I'll try them in that order and fall back to PanelNotAvailable when none is ready. The reward goes in a RewardCoins(bool completed) callback rather than being granted up front, so a skipped or failed video pays nothing. It reads the balance with the same default of 500 and adds a reward amount. Because the reward isn't defined anywhere yet, I'll add Constants.REWARDCOINS = 500. Then it writes the total back, refreshes TotalCoins and shows PanelCongrats.

The showroom version also hides PlayerCarsParent behind either panel. NextScene updates Xp and uses NoAd and Congrats. Tests should cover several cases. A completed video on the menu should take the balance to 1000, and a second one from NextScene should reach 1500. Marking every rewarded advertiser as not ready should show the not-available panels and leave the balance unchanged.